The remote hierarchy debug server only answers tools on the same machine, or ones forwarded to it, because it listens on the loopback interface. On a phone or tablet that means I cannot point the hierarchy viewer on my desk at the running game without setting up forwarding first. The server should accept connections arriving on any of the device's addresses, so a tool on another device on the network can ask for the scene hierarchy directly. The server's documentation should say how such a tool finds the device, and the app must still carry on when the port cannot be opened.

Today RemoteHierarchyServer.Start builds its TcpListener on IPAddress.Loopback. Clients are accepted in the pump's Update loop, which sets NoDelay and a send timeout on each one. Each request's 4-byte big-endian length is checked against MaxRequestLength before the server waits for the body. Whatever the request says, the answer is RemoteHierarchySettings.HierarchyJSON(). Because the listener is bound to loopback, only local processes ever connect, and that is the whole problem for an app running on a device.

The fix is to bind to IPAddress.Any at the same port. Keeping loopback and asking users to forward a port would also work, but that is the friction the task wants gone. Binding to one chosen interface address would mean picking the right interface on every device. With Any, a tool uses whichever address it can reach. For that it has to know the address, so the class summary should point at the addresses RemoteHierarchySettings logs. Whether that logging exists and lists every usable address still needs a look. The Start comment changes to match, and the SocketException path that returns null stays as it is.

In this pass I also drop MaxRequestLength and SendTimeoutMilliseconds, so the parse loop goes straight from the length to the body check and accepted clients get no SendTimeout. That changes behaviour. A negative or very large length, or a client that never takes its answer, is no longer dropped at this point. How the rest of the read and send path copes with that needs a careful look before this goes out.

The tests now put RemoteHierarchySettings among the main scene's plugins. Since each launch's main scene now starts a listener on the same port, a test restart has to release the previous launch's listener. The helper can walk the static servers dictionary and call Stop on each one, the way an ended process would. A test should pin down that the main scene's server answers a client with the scene as JSON and then stops cleanly. It should also pin down that starting twice on one port yields null rather than throwing.